Every test class in the game test suite carries its own small copies of the same helpers. There is a one-line wrapper around LuaManager.Instance.DoString, a typed reader for Lua globals, and a way to step the engine a set number of frames, which is usually written out as GameFixture.RunUntil(() => false, n). The resource-load tests also carry their own code for writing zip-form bundles. These copies drift apart and clutter the tests. The tests should use one shared set of these helpers, so each test reads as what it checks and not as plumbing.

Today ResourceLoadTests defines a private static Lua(string) that calls LuaManager.Instance.DoString. It also has a WriteBundle helper. That helper resolves a path through FileSystem.Instance.GetFullPath, creates the directory, and writes a ZipArchive whose entries are UTF-8 text. After each of the three unload calls, the test steps the engine with GameFixture.RunUntil(() => false, 2). That call only waits out two frames, because the predicate never holds. InputTests, NetworkTests, VoiceTests and PlatformTests repeat the same Lua wrapper. Several of them also define G<T> over GameFixture.LuaGlobal or a Frames(n) helper. The duplication has no cause beyond each file growing on its own. The frame-stepping idiom also hides its intent.

I am moving these into shared code the test classes all reach. ResourceLoadTests then calls Lua and Frames without defining them, and writes its bundles through Ui.Bundle. The using directives for System.IO, System.IO.Compression and System.Text go away along with WriteBundle. How Lua, Frames and G become visible to every class with no local definition needs a look in the shared code: a static-using directive or a common base are both plausible. I would rather do that than keep per-class copies or a base class that each test inherits by hand. The test classes already share GameFixture through [Collection("Game")], so one place for these helpers fits. Ui.Bundle has to keep WriteBundle's behaviour exactly: same path resolution under the data path, directory creation, and zip layout. Otherwise the manifest registered through ResLoadManifest.RegisterManifestByPath would stop finding t4main and t4dep.

The Frames(2) waits must still step exactly two frames, as RunUntil(() => false, 2) did. The reference-count assertions depend on that. After the first UnloadResource the item must still be the same object. After the second, both t4main and t4dep are gone. The waits where a condition really is polled stay on GameFixture.RunUntil with a predicate. So do the direct GameFixture.LuaGlobal reads and the item lookup. Because this file only changes callers, its assertions stay as they are.

The other test files change the same way. VoiceTests also starts downloading the server config only once per run, and PlatformTests moves its cleanup into Dispose. No new test is needed. The existing tests are the check. The resource-load test should still pass with the same unload order and dependency release, which shows that the shared bundle writer and frame stepping act like the old local ones.